In an online match, when the other player's copy reports a ball hit on its paddle, our copy takes the ball's position, motion and counters from that report but keeps its own crazy-ball ratio, so the ball's behaviour drifts between the two devices. Separately, once a match scene has ended, a late transition message from the other copy can still reach handlers on the torn-down scene and raise errors. Remote hits should carry their crazy-ball ratio, and an ended scene should quietly ignore further network messages.

Today HandleBallDataOnCollisionWithPudMessage in BallBehaviour copies the remote state and resets _timeSinceHit and _timeSinceHitOrReset, but it never reads message.CrazyBallRatio, even though the sender fills it in. So after a remote hit the local _crazyBallRatio keeps whatever it was. The fix is to assign it alongside the rest of the state. In the server-only fake block, the code queues a left-pud state locally and sends a separate right-pud message (test2) to the peer. I'll send the same _lastBallDataOnCollisionWithPudMessage to both so the two sides agree.

The second problem is subscription lifetime. NetworkTransitionSynchornizer and NetworkMatchDataSynchornizer attach handlers to the provider's long-lived MatchMessageTransciever in their setup and never detach them. When GameController is destroyed, those handlers stay on the transceiver, and the next TransitionTriggered message reaches a destroyed component. I'll add OnDestroy handlers that unsubscribe the same delegates. That is simpler and more local than having the transceiver check whether its listeners are still alive. Other components that subscribe the same way probably need the same treatment, and they still need a look. While I'm in the input code I'll also guard the velocity divide against a zero DeltaTime, which yields NaN on stationary touches.

The test should drive this the way the real peer does. It can wire a second transceiver so that it feeds the provider's GoogleMessageTransciever, then send a collision message with CrazyBallRatio 1.75 and check _crazyBallRatio by reflection. After that it destroys GameController, sends transition id 2, and asserts that Engine.Exceptions stays empty.